The search-box view model no longer matches the reworked search model. Item kinds, query types, referrer kinds, zoom modes and the company/activity search options have all been renamed or reshaped, so the view model still uses the old vocabulary and no longer builds. After the update, picking any suggestion should still run the right search or map action. Searches started from the box should be recorded in statistics as coming from search, be added to search history and open the matching navigator. Map objects picked from the box should zoom in the normal way.

Today `GetItemsByTextPattern` asks the engine for `RequestObjectType.AllNonBuilding`. `ItemSelected` switches on the old `SearchItem.ItemType` values: `Company` for an address hit, `CompanyName` for a company, and `CompaniesKeyword` and `ActivitiesKeyword` for text searches. Every search it starts with a referrer is tagged with `SearchQueryRefererType.Button`. Every map object it picks (building, street, stop group, map point, address) is sent with `ZoomMapToObjectMode.FixedZoom`. The two list searches pass `showBalloon: true, zoomToResult: true` and use the `Keyword` query types. All of these names are being replaced in the model.

The cause is a model-wide rename, and other view models show the same thing. The activity and company statistics code moves from `ByRubric` to `Rubric`. The activity code moves from `ByCompany` to `CompanyOrganized`. The referrer kinds become `MapAdSlide`, `BuildingPopup`, `MapAd` and so on. The rubric statistics now map `SearchQueryRefererType.Search` to `RubricExpandedSourceType.Search`. So this file has to speak the new vocabulary. The `Company` item kind now means a single company, and an address hit becomes `Address`. I have to move each case body carefully so that address hits still go to `FindCompaniesByAddress` and company hits still go to `companySearch.FindCompany`. If I only renamed the labels in place, the two would silently swap.

Choosing the referrer is the real decision. The old `Button` kind no longer fits. The rubric statistics code now has a branch for `Search`, so tagging every search-box selection as `SearchQueryRefererType.Search` makes these queries count as search-originated. That covers company, rubric, activity, activity rubric, and the text searches for companies and activities. The other option would be a distinct referrer per item kind, but the statistics code gives no reason to tell them apart.

The options on `FindCompanies` and `FindActivities` change meaning too, not just name. `showBalloon` and `zoomToResult` are gone. In their place come `addToHistory` and `activateCompaniesNavigator` / `activateActivitiesNavigator`. A text search from the box should land in history and bring the navigator forward. The new route navigator follows the same pattern: it activates itself when a result carries `ActivateNavigator`. I set both flags to true. The query types become `CompanySearchQueryType.Text` and `ActivitySearchQueryType.Text`, and the data payloads (`Text`, `Companies`, `Activities`) stay as they are. For zooming, I use `ZoomMapToObjectMode.Normal` everywhere the old code used `FixedZoom`, including the trailing zoom in `FindCompaniesByAddress`. I should check whether the map-rect-area case, which I am not touching, needs the same treatment.

The source kind also becomes `RequestObjectType.All`. The comment above it still says building results are excluded from auto-completion, yet the `Building` case in `ItemSelected` stays. I need to check what `All` now returns in the engine. If it brings in buildings, the comment has to be corrected so the code and its description agree. The company branch also depends on its distinct-buildings logic staying attached to the renamed `Company` case.

Tests should pin down the mapping from item kind to action. An `Address` item calls `FindCompaniesByAddress` and then zooms to the address. A `Company` item calls `FindCompany` with a `Search` referrer that carries the preserved text pattern. A `Companies` item starts a `Text` query with history and navigator activation on. An `Activities` item does the same through activity search. Each map object is zoomed with `Normal`. A test should also check that a rubric picked from the box is counted as `RubricExpandedSourceType.Search` in statistics.